Running the file generator twice on the same output file produces two copies of the generated code stacked together: two namespace and class openings, and two sets of closing braces. That output won't compile. Each run should produce one clean copy, replacing whatever the file held before.

GenerateFile writes the opening text first. That text starts the namespace and declares TestSyncAgent : SyncAgent. It is written with File.AppendAllText, so when the file already exists from an earlier run, the new output lands after the old output and nothing is cleared. The doc comment on GenerateFile even warns about the doubling. The cause is that every write appends, including the very first one.

The smallest fix is to make only that first write truncate, by switching it to File.WriteAllText. WriteAllText still creates the file when it is missing. The later writes, including AddEnd, probably keep appending after it, which is what the generator needs. I could delete the file up front instead, but that adds a separate step and a window where the file is gone. Having the first write own the truncation keeps the order rule in one place. I'll also update the comment above that call and the doc summary so they describe replace-then-append. A test should run GenerateFile twice on the same path and assert the namespace opening appears exactly once, and that a fresh path still gets created.